The Access report event interface declares Cancel on Format and Print as a by-reference short, but Cancel is really an output the handler must set. The signatures should treat Cancel as an out value so that the interface, its sink implementation and the handler delegates all agree.

Right now the interface declares Format and Print with Cancel as ref short, marshalled as I2, while FormatCount and PrintCount are [In][Out] ref shorts. The sink class that implements these methods forwards Cancel to its delegates as out, so the by-reference declaration does not match how Cancel is actually used. I'll switch Cancel to out short on both interface methods and keep the I2 marshalling. The count parameters stay ref, because the caller's value has to flow in.

Because out requires definite assignment, the sink's Format and Print have to set Cancel = 0 before the optional delegate call. As a result, with no handler Cancel now comes back as zero instead of the caller's value, and the sink's doc comment needs updating to say so. A test should check three things: Cancel is 0 when no delegate is attached, a handler's Cancel value is returned, and FormatCount/PrintCount round-trip unchanged when unhandled.